The new-heatmap form's constructor fills the subject, range and period drop-downs using explicit casts to object that add noise without changing anything. The code should be tidied so the combo boxes are populated more plainly, with the same items and default selections as today.

Right now the constructor projects the keys of subjects, ranges and periods, casting each to object, and passes the resulting object arrays to Items.AddRange on cmbSubject, cmbRange and cmbPeriod. AddRange takes an object array. If the keys are a reference type, probably strings, the typed array converts to object[] through array covariance, so the cast to object does nothing useful. I'll drop the cast and pass the keys array directly.

The one thing to check first is the key type of those three collections. If any of them had value-type keys, an int array would not convert to object[] and the code would no longer compile, so the cast would have to stay there. Nothing else changes: the items and their order stay the same, and the default SelectedIndex values of 0, 2 and 2 are untouched. A quick check that each drop-down still lists the same entries and opens on the same defaults is enough.